The briefing drawing code that paints rounded shapes, such as the dark-red warning box centred over the table area and the reddish bubble drawn in a table cell, names the desktop GraphicsPath type outright. That blocks sharing this source with the Android build, where rounded rectangles come back as a different path type. The same file should compile on both platforms, with unchanged output on desktop.

This file draws two rounded shapes. One is the warning box, centred horizontally and vertically in the bounds and filled with DarkRed. The other is the bubble in a cell, filled with red interpolated towards white. Both get their outline from the CreateRoundedRectangle extension on RectangleF and store it in a local declared as GraphicsPath. On Android that extension gives back an Android.Graphics.Path. The new Android SkdColorButton shows this: it uses the result in a using block as exactly that type. So the explicit declaration is what ties this code to the desktop.

I could wrap each site in platform conditionals, or add a common path abstraction. But the code never touches the path beyond passing it to DrawPath and disposing it. Letting the compiler infer the type with var is the smallest change that builds on both sides. It relies on two things. First, whatever DrawPath each platform's drawing context exposes must accept that platform's path type; I still need to check this. Second, the returned type must be disposable on both sides, which the Android button's using block suggests. Other briefing and drawing files have the same explicit declarations and need the same treatment. Once this is done, the Drawing2D import in this file may no longer be needed, so I should check that too. To test it, both targets must compile, and desktop rendering of the warning and the bubble must look exactly as before.